The project does not build because code outside the channel map calls it, and its nested reference table, by names it does not have. Examples are the crosspoint table as `Crosspoints`, the reset as `Reload(-1)`, and the settings file as load or save. Every caller should compile and reach the existing behaviour: the same reference table, unit arrays, lookups, settings read and write, and reset to experiment defaults. There should be no second implementation that could drift from the first. Channel displays should also be refreshable for every channel at once.

Right now ChannelMap exposes its state as `References`, `VirtualUnits` (jagged, per box) and `VirtualUnitMap` (a three-dimensional array). Its operations are `GetVirtualUnit`, `FindVirtualUnit`, `GetReferenceChannel`, `SetRecordSpikes`, `ReadConfiguration`, `WriteConfiguration` and `ApplyDefaultConfiguration`. The nested ReferenceTable keeps `Units`, `ClearUnit` and `AssignUnit`. Callers across the app use other names for many of these. The configuration window calls `Config.Reload(-1)`. A display reaches `Config.Crosspoints`. Other names include `CrosspointTable`, `instanceArray`, `LoadConfigFile`, `SaveConfigFile`, `GetChannelReference`, `ResetToDefaults` and `ResetChannels`. None of them exist, so the build fails.

I can either rename every call site or give the map the names its callers expect. There are many names, spread over files I would otherwise have to touch one by one. Some of them, such as `setRecordSpikes`, `verify` and `UpdateNumAcquiredChannelsInVirtualChannelsDict`, are unusual but are what the callers are written against. So I'll add thin forwarding members. Each property returns the existing field, and each method except `RefreshUnits` makes a single call to the existing implementation. That way there is still only one place where the logic lives. HardwareManager is getting the same treatment for its handler and count names, so the approach stays consistent. I'm also making the class `partial` so more of these members can go in a separate file later without reshaping the class.

A few call sites are clearer to fix directly than to alias. One loop calls `VirtualUnits.GetLength(2)`. That cannot work on a jagged array, so it should use `VirtualUnitMap`, which really has a third dimension. A display calls `Crosspoints.FindPhysicalUnit`, and that should call the table's existing `GetUnit`. On ReferenceTable I'll add `Entries` for `Units`, `ClearEntry` for `ClearUnit`, and `TrySetCrosspoint` for `AssignUnit`, with the parameters and return value passed through unchanged.

Several aliases point at the same target. `FindVirtualUnit`, `GetVirtualUnitInfo` and `GetVirtualChannelOfSpecificType` all take a device id and channel, and all resolve through `GetVirtualUnit`. The box-and-channel forms go through the existing two-integer `FindVirtualUnit`. `Reload`, `ResetTimers` and `ResetToDefaults` all apply the experiment-type defaults, passing the box unchanged, with -1 meaning every box. `ResetVirtualChannels` and `ResetChannels` ask `ChannelHub.Display` to refresh everything. `UpdateNumAcquiredChannelsInVirtualChannelsDict` probably maps onto `ChannelHub.UpdateRecordingChannels(box, -1, true)`. I still need to check that the -1 and true arguments mean all channels with a refresh there.

`RefreshUnits` is the one alias with real logic of its own. It walks `VirtualUnits` and calls `ChannelHub.RefreshChannel` for every box and channel. It has to return quietly when `VirtualUnits` is null, which can happen before any configuration has been read. It also has to skip any box whose array is null, instead of throwing. The configuration window's call to `Reload(-1)` should be guarded in the same spirit, so it is skipped when the session or its config does not exist yet. The latency tester call needs a null check too.

A test should confirm three things. First, each alias property returns the very same object as its source: `Crosspoints` and `CrosspointTable` return `References`, and `VirtualChannelMask` returns `VirtualUnitMap`. Second, each forwarding method gives the same result as the method it wraps for the same arguments, including `Reload(-1)` compared with `ApplyDefaultConfiguration(-1)`. Third, `RefreshUnits` visits exactly the existing box and channel pairs, and does nothing when the unit array or a box entry is null. Above all, the whole project has to compile.